The contractor-package register (Administracja > Paczki wykonawcy) in a receiving unit only ever takes in packages that arrive from the distribution service. Yet nothing stops a user there from adding a package by hand. The existing end-to-end test also checks the unit's register only through the model, not through the window a user actually sees. In the receiving unit, adding should be unavailable, with the "Dodaj" button disabled. The test should open the register in the unit's main window and confirm both that the button is off and that the received packages are listed.

The test Paczki_wykonawcy_dodane_i_wlaczone_przez_MF_odbiera_jednostka_przy_starcie runs in two stages. First MF adds two packages, sends them and enables them. Then the unit (JO) receives them at program start. The final check builds a RejestrPaczekWykonawcySD directly and reads paw_Opis from its Tabela. The comment beside the startup step explains why: once the JO Administracja tree is created, it attaches to static events and breaks the saving of features and dictionaries in later tests in the same process. The test therefore avoids the JO main window altogether. As a result, the register's user-facing behaviour in JO is never checked. In particular, the model lets adding happen even though this register only receives packages.

In the model I want to override PrawoDodawanie in the register class so that it returns false, with a comment saying the register only receives (Odbierz). That seems better than hiding the button in the view. The model flag probably already drives the enabled state of uiDodajButton and of any other add path, so one override covers all of them, though I still need to check that wiring. I still need to check whether MF's screen uses the same class. The MF side of this test presses Dodaj, so if MF does share the class, the flag must not turn adding off there too.

The test should exercise the real UI. After the JO startup step it calls OknoGlowne(), opens Administracja > Paczki wykonawcy, and asserts that uiDodajButton is not Enabled. It then reads paw_Opis from the grid through TestServer.Siatka and compares the rows filtered to the test's descriptions and sorted with the expected list. The comment explaining why the main window was avoided goes away. The static-event concern still needs confirming, probably by running the whole test class in one process. The doc comment should note that the register has no "Dodaj" and only receives.